DrugPairChapter produces broken output whenever a chapter's text contains characters such as an apostrophe, ampersand, angle bracket or double quote. The XML it emits will not parse, and its HTML report renders wrongly. Looking a chapter up by name fails for names with non‑ASCII characters. The routine that updates a record's IDX/current/status also ignores the values the caller passes and writes the object's own fields. I want well-formed XML and HTML for any stored text, name lookups that match Unicode names, and status updates that apply the requested values. The same fixes are needed in the sibling usage classes.

The XML serializer builds each element by string concatenation, with attributes wrapped in single quotes. Chapter, ChName, ChPictureFile and ChVideoFile are pasted in raw. A chapter title like "Children's dosing" or a file path containing an ampersand closes the attribute early or adds an invalid entity, so whatever reads the XML fails. The HTML dump has the same problem: it drops the same four strings directly into span elements, so a stray "<" or "&" corrupts the page.

For the XML attributes I'll pass each value through System.Security.SecurityElement.Escape. It escapes &, <, >, " and ', which covers single-quoted attributes without my having to write a helper. I'm not switching the whole method to XmlWriter. The surrounding code, and the child lists that are appended as strings, all follow the concatenation style, so rewriting one class would not fit with the rest. For the HTML dump, System.Net.WebUtility.HtmlEncode is the right encoder because the output is markup text, not an XML attribute. It returns null for null input, and concatenating null gives an empty string, so null fields still work. The numeric fields, IDX, XCurrent, XStatus and iSeq, are still written with ToString(), and they need no escaping.

The name lookup builds its WHERE clause with Name = '...', doubling any embedded single quotes. It does not use the N prefix, so SQL Server treats the literal as varchar. If the Name column is nvarchar, characters outside the code page are lost before the comparison, and those lookups find nothing. Adding N before the opening quote makes the literal Unicode. I'm keeping the quote doubling as it is. Changing this query to use parameters would be a larger change than this fix needs, since GetDBbySql takes a finished SQL string.

The update routine takes iIDX, iCurrent and iStatus as arguments, but it fills @IDX, @XCurrent and @XStatus from the instance fields IDX, XCurrent and XStatus. So whatever the caller asks for is probably ignored, and the stored procedure gets back whatever the object already holds. Setting the parameters from the arguments fixes that. I should check the callers to confirm none of them depend on the field values. For example, one might pass placeholder arguments and expect the fields to be used.

The same pattern appears in DGDrugUsageSection, DrugUsageClass and DrugUsageSummary in the Usage namespace, so I'll apply the same escaping, N prefix and parameter fixes there. While in DGDrugUsageSection, the header query's else-branch appends " WHERE DrugUsageSection.XCurrent = 1". I should check whether the base sSql already has a WHERE clause. If it does, that clause needs to be AND.

Tests should pin down several things. A chapter whose Name contains an apostrophe, an ampersand and "<" should serialize to XML that XmlDocument.LoadXml accepts, and should round-trip to the original text. The HTML output should show those characters encoded and still produce balanced spans. A null ChPictureFile should leave that attribute out of the XML and leave an empty value in the HTML. FindByName should return the row for a name with non‑ASCII characters, and for a name with an embedded quote. The update routine, called on an object whose fields differ from its arguments, should store the argument values.